Two problems with workbooks we write. First, when the workbook has no workbookPr, we create one and put it as the very first child of workbook. That is out of schema order whenever fileVersion or fileSharing is present, and Excel can then flag the file as needing repair. Second, when rebuilding a table's header, cells to the left of the table's start column on the header row get picked up as header cells. Both should be fixed so that saved workbooks open cleanly and table columns match the table's own range.

Today, when WorkbookProperties is missing, I build one and call workbook.InsertAt(workbookProperties, 0). The comment says it only needs to come before sheets. In fact the schema puts workbookPr after fileVersion and fileSharing, so index 0 is wrong whenever either of those exists. The typed WorkbookProperties setter on Workbook probably places the child according to the schema's element order, so assigning through it is simpler than working out an index by hand. A test should use a workbook that has fileVersion but no workbookPr and check that workbookPr ends up after fileVersion and before sheets.

For tables, I take the header row from existingStartRef but keep every cell on that row with a column index above zero. A table that starts at, say, column C would also pick up A and B. I'll compute the start column with GetColumnIndex(existingStartRef) and add that as a lower bound. The end column isn't limited here, so I still need to check how the later code handles cells beyond the table's right edge. A test should put values left of an offset table and confirm they don't become column names.